The save dialog for Hwp documents no longer builds against the shared explorer-style file dialog. ExplorerStyleFileDlg is a class, and its nested control-state enum only knows three states: enabled and visible, visible but greyed, and inactive. Our code still imports it as a namespace and uses state names that do not exist, and other dialogs each use their own spellings. The password, save-settings, auto-save, image-compress and save-and-open controls must keep their current per-file-type behaviour, expressed in the dialog's real states, so all file dialogs build and behave the same.

Today this dialog pulls in AlbeNia.ExplorerStyleFileDlg with a plain using, as if it were a namespace. It then names CTRL_STATE and its members without qualification: CTRL_ENABLE, CTRL_DISABLE and CTRL_UNSELECTABLE. The dialog is a class, though, and CTRL_STATE is nested in it. The names it actually offers, which the other callers and the new dialog test use, are CTRL_ENABLEDVISIBLE, CTRL_VISIBLE and CTRL_INACTIVE. So neither the import nor the member names resolve. The other dialogs have the same problem with spellings like CONTROL_GRAY, CTRL_STATE_ENABLED, DLGTYPE_SAVE_AS and OPEN_DIALOG.

I could qualify every reference as ExplorerStyleFileDlg.CTRL_STATE, the way the image-insert dialog and the Hsl code do. Here that would touch every state call in the file for no gain. Turning the import into a using static of AlbeNia.ExplorerStyleFileDlg brings the nested types into scope, so CTRL_STATE.X keeps its current short form and only the member names change. Other unqualified names in this file, such as FILE_OP_DISTRIBUTE, may resolve through that import too. I need to check that they still resolve after the switch.

The mapping has to keep what the user sees. CTRL_ENABLE means the item is shown and usable, so it becomes CTRL_ENABLEDVISIBLE. CTRL_DISABLE and CTRL_UNSELECTABLE both meant shown but not clickable, so both become CTRL_VISIBLE. I must not map them to CTRL_INACTIVE. The other callers use it for controls that are switched off entirely, and it is the state an unknown id reports. Using it here would probably make the save-and-open check or the tool items disappear instead of greying out. The old enum kept disabled and unselectable as separate states. That difference is gone, and for these menu items I don't expect anyone to notice.

The branch logic itself stays as it is. Distribute mode, 97~3.0 filters, plain files and unknown types grey out password, save settings and save-and-open. Other Hwp filters enable password and save settings. Images and HTML enable only save settings. PDF enables save settings and save-and-open. Auto-save is usable only for *.hml. Image compress starts enabled. I am only renaming states, so every branch has to produce the same enabled or greyed result as before. That is worth a careful second pass, because one slip would quietly expose the password option for PDF, for example.

Elsewhere, the Hsl open and save dialogs and the image-insert dialog need the same renaming. That includes the DIALOG_TYPE values, which become openFileDlg and saveFileDlg. Any remaining file that uses old state names has to be found with a build or a search, since a single leftover breaks compilation. The comment in the Hsl code about which items are always enabled should still hold after the renaming.

A test against the dialog class should pin down the state contract the callers now rely on. A new check added with AddCheck reads back as CTRL_ENABLEDVISIBLE. A control set to CTRL_VISIBLE reads back unchanged. An id that was never added reports CTRL_INACTIVE. Alongside that, the test covers filter index, selected file type, check-box round-trip and folder read-back. Covering the per-file-type switching in this dialog itself would need the engine. For now I'd rely on the build plus a manual pass through the file types in the save dialog.